The skill card script is harder to read than it should be and raises compiler warnings. In the stat-preview code, the per-level increment sits in a variable called `v2`, which says nothing about what it holds. The lift animation names its target position `offset`, though it is an absolute position. The flip-out code keeps a TweenAlpha in a local that is never used, which triggers an unused-variable warning. The material drop's Hide does the same with its alpha and scale tweens. Please tidy these up without changing any on-screen values or animations.

In the preview method, `basevalue` holds the unit's current stat. The increment comes from `target.GetLevelValue(type, 1)` and is stored in `v2`. For CRI_CHANCE both are capped: the base at 100, and the increment at `100f - basevalue`, formatted "{0:F1}". Every other type takes the ceiling of both. The two labels then show the base and the base plus the increment through the row's template. The comments already explain `v2` as "what GetLevelValue returns for one level", which shows the name is carrying no meaning of its own. I'll rename it to `step` and update the comment to match. The name `offset` in the lift code is misleading in a different way. It is `transform.position` plus (0,30,0), so it is a world position, not a delta. Calling it `liftedPos` makes it clear that TweenPosition gets a destination.

Next, the `TweenAlpha ta` local in the flip routine is assigned and never read, which is the cause of the warning. I could keep the variable and suppress the warning, but that is noise. I could also use the tween for something, but nothing needs it. Calling `TweenAlpha.Begin(goFront, 0.1f, 0)` and discarding the result is simplest. Begin still starts the tween, and only the unused reference goes away. In the material drop's Hide, `ta` and `ts` are unused in the same way. I'll drop them there too and leave the calls and their arguments as they are.

All of this should behave exactly as before. The renames are local, so the only risk is missing a use. `step` is written in both switch branches and read in the next-value format, and `liftedPos` goes to three TweenPosition.Begin calls. I need to update every one. The tp1–tp3 locals in the lift code are still read, because each gets a delay of 0.1f, so those stay. The compiler warning should confirm I've caught all the unused tweens.

A test should fix the displayed values so the rename can't change them. Per the comments, a crit base of 98 with a step of 5 should show 98.0 and 100.0. A default-type base of 120.2 with a step of 4.1 and the template "+[#VALUE]" should show +121 and +126. A check should also confirm that flipping the card still fades goFront, and that Hide still fades and scales the icon to 1.5.